Two test classes each build their own small Excel workbook by hand, and each copy of the zip-and-XML code differs a little. The cash-sheet test in the database tests has one version, and the transfers tests have another. Any fix to the workbook layout has to be made twice, and the copies are already drifting apart. I want one shared way for any test to write a one-sheet workbook from a sheet name and some rows of text. The cash-sheet test should keep checking the same thing: a header row of Store and Amount, then a row with North and the number 12.5.

Right now CashSheetLoadsTheFirstSheetOfAWorkbook writes cash.xlsx itself. It builds a dictionary of five parts: content types, the package rels, workbook.xml with a sheet named "Cash", the workbook rels, and sheet1.xml. It writes each part into a ZipArchive, and that is the only reason the file imports System.IO.Compression. The sheet XML is written out in full, with cell references A1 to B2. The header cells and "North" are inline strings, and 12.5 is a plain numeric value. TransfersTests.MakeXlsx does the same job with a local Put lambda. It adds an extra content-type override for the worksheet and makes only column index 7 numeric below the header.

I'm moving this into a shared module, TestSupport, as WriteWorkbook(sFile, sSheet, aRows). It returns the path, so callers can use it in one expression. That module also seems a natural home for the dialog-answering helpers several test classes need. For the numeric rule I'd rather not copy the transfers version's column-7 test. A rule where any value below the header row that IsNumeric accepts becomes a numeric cell is generic, and it gives the same cells for the cash test. The helper also drops the per-cell r attributes and the worksheet override. A reader should fall back to cell position and the default xml content type, and the loader probably copes, but the cash test running through LoadFileToDataGrid is what confirms it.

Some edge cases need care. Values are put into the XML without escaping, so a row holding & or < would give a broken part. The current data has neither, but the helper shouldn't be fed such text without a fix. The sheet name is put in the same way. IsNumeric depends on the current culture, so "12.5" may not count as numeric under a comma-decimal culture. For TransfersTests, I still need to look at maRows: under the new rule, any other column whose values look numeric would turn into numeric cells, which could change what that test reads.

Once DatabaseTests stops using ZipArchive, its System.IO.Compression import goes, and TransfersTests loses the same import. The cash test should still check that the first sheet loads with the Store and Amount columns and a North row carrying 12.5. Its existing assertions probably already do that, and they must pass unchanged with the shared helper.